Many accessors and wrappers across the control units keep a pattern where a local variable holds a value and is then returned at once. That adds noise without purpose. The same code should read as a direct return. Behaviour, signatures and attributes must not change.

In TIWGridWAP, getSubmitProc is a one-liner that calls base.getSubmitProc(), assigns the result to a local named result, and returns that local. The explicit IIWSubmitControl.getSubmitProc implementation forwards to it. The local does nothing. It is probably a habit of writing a Pascal-style Result variable, and it clutters an otherwise trivial wrapper. The same pattern shows up in the other control units: getters, stored_ methods, GetSubmitParam, and other getSubmitProc overrides. So I'm applying one uniform cleanup everywhere rather than fixing this file alone.

The simplest correct form is to return base.getSubmitProc() directly. The method keeps its access level and its return type, and the explicit interface forwarding stays untouched. Nothing observable changes: the base call happens exactly once either way, and nothing runs between the assignment and the return. No new test is needed. Existing tests that exercise submit handling on the grid should still pass.